In the chat message view, text mixed with emoticons does not lay out cleanly. The width of each character is measured by itself when the line is broken, but consecutive characters are then drawn together as one merged string. The drawn text therefore does not match the space that was measured for it. Glyphs can drift, overlap a following emoticon, or run past the wrap point. Each character and each emoticon should be drawn exactly where layout placed it, so that what is measured and what is painted agree.

The layout routine walks `tokens`. For each string token it measures the width with `MeasureString` and `textFormat`. It wraps on "\n", and also when `x + w > maxWidth` with `x > 0`. It advances `x` by the measured width. The problem is what it stores: it adds characters to a pending `run` string, and `AddRun` flushes that string into `runs` as one rectangle spanning `runX` to `x`. Painting then draws the whole string at once. A string measured in one call is not the sum of its per-character measurements, because of padding and kerning in `MeasureString`. So the painted text does not fill the rectangle the layout worked out, and it can crowd a face placed right after it.

The simplest fix that makes measuring and drawing agree is to store one entry per token. A character gets a rectangle at `(x, y)` with its own `w` and `lineHeight`. A face gets `w` (which is `FaceSize`) and `FaceSize` for height. This removes the `run`/`runX` bookkeeping and the `AddRun` helper. I could instead re-measure each merged run as a whole, but then the wrap decisions, which are made per character, would still disagree with the drawn widths. Drawing per character keeps one source of truth. It costs more draw calls, which is acceptable for chat-sized messages.

The paint handler probably draws the string and face entries in `runs` separately. I still need to check that it handles single-character strings and uses the rectangle's position the same way as before. Edge cases to pin down in a test: a trailing "\n" adds no entry, a face right after text starts at the text's measured end, and a wrapped line's first entry sits at x = 0. The returned size should stay the same, since it is still `width` by `y + lineHeight`.